Navigation properties on several model classes crash when a foreign key points at a row that no longer exists (for example, a deleted department, noncorporate or chat group). Reading something like DepartmentDepartmentFK then throws an index exception instead of giving nothing, which breaks pages and serialization for otherwise valid records. When the referenced row is missing, these properties should return null, as they already do when the key itself is empty.

Each lazy getter here, DepartmentDepartmentFK, NoncorporateBelongsTo and ChatGroupParentFK, first checks whether the nullable key has a value and returns null if it doesn't. It then returns the cached backing field, or runs the matching DTO *_X query by EntryID and takes element [0]. When the query returns an empty result because the referenced row is gone, the indexer throws. So a dangling key, which the null-key branch suggests the model is meant to tolerate, brings down the whole property access. The same pattern appears across the other model classes, so I'll apply one consistent fix everywhere rather than patching one class.

Replacing the indexer with FirstOrDefault keeps the lookup and caching as they are, but yields null on an empty result. That matches what callers already deal with for an absent key. I could wrap each getter in a Count check or a try/catch, but that means more code per property for the same result. This needs a System.Linq using at the top of each touched file, and it relies on the *_X return type being enumerable, which I should confirm. One consequence is that a null result isn't cached, so repeated reads of a dangling reference run the query again. Tests should cover three cases: a key pointing to a nonexistent EntryID returns null without throwing, a valid key returns the entity, and an empty key returns null.